In the loop that reports how many product-description photos still need moving into the Renrafen photo space, the count lives in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change to the result text users see.

Right now the loop takes each entry of the dictionary. It gets the move-product content with `GetMoveProductInfo`, loads the `sp_item` entity, and looks up the shop. It then stores the result of `CheckItemContentPic.GetPhotoNumWhichCanMove` in `num`, or 0 when content or shop is null. A positive count becomes the "有…张图片需要搬家" message, and otherwise the result is an empty string. The name `num` hides that this is the number of photos that can be moved. The same kind of generic local (`num`, `text`) is being renamed in other spots as part of one cleanup.

I am only renaming it to `movablePhotoCount` and updating both places it is used. The null guard, the `> 0` check and the message string stay exactly as they are. Nothing outside this block refers to the local, so nothing else has to change. A test only needs to confirm the result text is unchanged for a zero count and for a positive count.